The two Excel export actions in this controller spell out `OfficeOpenXml.ExcelPackage` in full, while the rest of the code uses short type names. Make both use the short name so the file reads consistently. Export behaviour must stay exactly the same.

Both exports follow the same steps. The run log export builds a file name from "RunLog_", the run name and a GUID. The grid export first maps column names to indexes. Each then opens an `ExcelPackage` over a `FileInfo` in `tempDir` and adds "Sheet1". The only oddity is that both constructions spell out the `OfficeOpenXml` namespace. That is noise, not a bug. Shortening it to `ExcelPackage` changes nothing about what gets created or how it is disposed. The `using` blocks, the file and the temp directory arguments all stay the same.

For the short name to compile, `OfficeOpenXml` has to be imported at the top of the file. It probably already is, since the worksheet code uses EPPlus types, but I still need to check that before relying on it. I also need to confirm that no other imported namespace declares a type called `ExcelPackage`, because that would make the short name ambiguous. No other file needs to change. A successful build, plus one run of each export that produces the same workbook as before, is enough to verify this.